When a client's bonus ticket changes, anything bound to the client's active ticket blocks (TicketActiveBlocks and TicketActiveBlocksForLesson) is not told to refresh. It keeps showing blocks from the old bonus ticket. Bonus ticket changes should raise property-changed notifications for these derived block views, just as block list changes do.

The TicketBonus setter goes through UpdateProperty, and its callback only writes a debug log. The derived views TicketActiveBlocks and TicketActiveBlocksForLesson are computed from both Blocks and TicketBonus. Today they are re-notified only from OnBlocksChanged, which runs when the block list changes. Replacing the bonus ticket alone therefore leaves listeners holding stale values. The comment in OnBlocksChanged already says these views depend on TicketBonus too, so the notification is simply missing.

Instead of duplicating the two OnPropertyChanged calls in the setter, I'll call OnBlocksChanged from the TicketBonus callback with notifyBlocksChanged set to false. That flag probably guards the Blocks notification. Blocks itself has not changed, so it should not be raised, while the derived views still are. I'll update the comment to name both triggers. A test should subscribe to PropertyChanged, request a bonus ticket again, and assert that TicketActiveBlocks is among the raised names.